The AI setup guide window is half-wired. Its configuration step shows an empty area instead of the AI provider settings. Back and Next do nothing. OK is enabled whether or not setup is complete. DashScope, Baidu, Zhipu and SenseNova are always listed, even for users who should not see the Chinese AI servers. The guide also still uses the old AI service type names (Google, AzureOpenAI, DashScope and so on) and no longer matches the renamed service types. The guide should show the real configuration form, navigate between steps, enable OK only when appropriate, and build against the current names.

The JalbetorAIGuideView constructor already binds the visibility of CandoBody, TermsOfUseBody and ConfigurationBody to view-model properties, then sets ShowWindow. Nothing else in the window is connected. ConfigurationBody has no children, so the configuration step is blank. BtnBack and BtnNext have no commands. BtnOK's enabled state ignores the view model. The four Chinese provider entries (DashScopeAI, BaiduAI, ZhipuAI, SenseNovaAI) are always visible. Further down, the provider list is built from AIService.AIServerType values whose names are out of date.

The naming is the piece that breaks the build. The service types now carry an AI suffix: GoogleAI, AzureAI, DashScopeAI, BaiduAI, ZhipuAI, SenseNovaAI. The Ollama path elsewhere now looks up LocalAI. Each AIProvider here is named through AIServerType.X.ToString(). Those names should match the strings the new configuration control switches on through nameof(AIServerType...), and what GetServiceProviderIndex is asked for. So I rename the members in place and keep the ToString() calls rather than writing literal strings, so the names cannot drift apart again. The URL pairings stay as they are. Azure still uses CreateAzureAPIKeyUrl as its first argument with an empty second one, and LocalAI still uses only its learn URL.

For the configuration step, I add the shared AI configuration control as a child of ConfigurationBody instead of repeating the provider form inside the guide. That control sets its own DataContext to GlobalHelperBase.CurrentAIConfiguration, so it does not depend on the guide's DataContext. It subscribes to SetServiceProviderView on Loaded and unsubscribes on Unloaded. Its ShowServiceProviderView is false unless someone sets it, so it hides its own provider intro. That is probably right here, since the guide shows its own provider descriptions. ConfigurationBody needs to be a panel for Children.Add to work, which I should confirm in the markup.

The remaining wiring follows the style the constructor already uses, which is code-behind SetBinding calls with plain Binding paths. BtnBack and BtnNext get their Command bound to PreviousStepCommand and NextStepCommand. BtnOK's IsEnabled is bound to OkButtonEnable. Each of the four Chinese provider elements gets its Visibility bound to DisplayChineseAIServer in a single loop. Doing this in XAML would also work, but splitting bindings between XAML and code-behind for one window would be confusing. I still need to check three things in the view model: that those property and command names exist with exactly that spelling, that DisplayChineseAIServer exposes a Visibility value (the binding has no converter, so a bool would not work), and that OkButtonEnable raises change notification when the step changes.

Edge cases. Collapsing ConfigurationBody does not unload the embedded control, so its event subscription lasts as long as the window, which is fine. If CurrentAIConfiguration is null when the control is built, its Loaded handler would dereference null. The guide probably only opens after the configuration exists, but that is worth confirming. Hiding a Chinese provider only changes its visibility. It stays in the provider list that the AIServerType names feed, so the indexes do not shift.

A test should check that every provider name built here matches what GetServiceProviderIndex resolves. In particular, looking up LocalAI must return a valid index instead of -1. Otherwise the Ollama check falls back to index 0 without any warning. It should also check that Back and Next move between the guide bodies, that OK follows OkButtonEnable, and that the four Chinese providers follow DisplayChineseAIServer.